When a read EPC is shorter than the Edited or Original value of an already-processed tag, checking it against the processed tags throws instead of answering. A short read should simply count as no match, so that tag handling continues without a crash.

The loop walks EditedTarget and, for each QWEATAg, compares the incoming target against the tag's Edited value (returning 1) and then against its Original value (returning 2). It takes a prefix of target as long as the stored string and passes that to Contains. When target is shorter than Edited or Original, Substring(0, length) throws ArgumentOutOfRangeException. The empty-string guard is there, but nothing guards the length.

The fix I'm going for is to check target.Length >= the stored length before each Substring, so a short target just skips that branch and falls through, ending in 0 if nothing else matches. I'll keep the existing prefix-and-Contains semantics as they are. Catching the exception would be heavier and would hide other faults. Tests should cover a target shorter than Edited, a target shorter than Original but matching Edited, equal lengths, and longer targets whose prefix matches, confirming the 1, 2 and 0 results.